The report tests build their data through a shared static helper, and it is too narrow. It can only create a document with exactly one line, so a test that needs several items on one receipt or issue has to fall back to raw DAO calls. Its names also don't match the rest of the code: it speaks of "articles" where the tests speak of items, and of "logging in" where it really sets up the user and warehouse context. I want one clearly named test context that sets up the program state, creates items, contractors and documents with any number of lines, and runs reports. Every existing test should move to it with its assertions unchanged.

Today `TestData` does two jobs. The first is `LogIn`: if `Ustawienia.IdUzytkownika` is not 1, it sets it to 1 and calls `WczytajUstawieniaZBazy`. If `Magazyny.AktualnyMagazyn` is null or not warehouse 1, it builds that warehouse from `SelvaRioDAO`. The second job is making rows. `Article` adds an item through `ArticlesDAO.Instance.AddArticle` under a `Unique` name. `Contractor` creates a contractor with a fixed Kraków address. `Document` creates a document through `DocumentDAOFactory` with a single article, amount and price, setting the contractor only when the id is positive. Alongside these sit `Report`, `Query` and `Row` for reading results back.

The real limit is the signature of `Document`. One `articleID, amount, price` triple per call means a test can only ever get a one-line document. As soon as a report needs lines for several items on one document, the helper is no use. Adding overloads with two or three triples would only push the problem further along. The cleaner shape is a document call that takes its lines as `(item, amount, price)` tuples, probably as a params array, so one-line callers still read naturally and multi-line callers need no new method.

Since I'm reshaping the API anyway, I'd rather fix the naming too than leave `TestData` with one new method bolted on. The class is really the test's view of a running program session: a logged-in user, a current warehouse, and helpers acting inside that state. So I'm replacing it with `Session`. `LogIn` becomes `Open`, and `Article` becomes `Item` to match the variable names the tests already use. `Unique`, `Contractor`, `Report`, `Query` and `Row` keep their behaviour under the new class. The old class goes away entirely rather than lingering as a forwarder, so there is only one way to do this.

There are edge cases to keep. `Open` must stay idempotent and cheap, because every test constructor calls it. It should still reload settings only when the user id is wrong and rebuild the warehouse only when it differs. Item and document creation should still make sure the session is open, as `Article` and `Document` did by calling `LogIn` first. A contractor id of 0 has to keep meaning "no contractor", because several tests pass 0. Lines with a price of 0, such as the issue documents in the history test, have to go through as before. Tuple literals like `(item, 3, 0)` and `(item, 5, 4m)` must convert to the line type without casts, which means the price element has to be `decimal` and the amount must accept an int.

Every test file that used `TestData` has to move over. That includes the rental tests here, the rental/JPK/template/backup tests, and the history and balance report tests, plus any others still to check. The constructor calls become `Session.Open()` and the helper calls are renamed one for one. The single-line document calls are rewritten with a one-element tuple, and the raw SQL snippets that used `TestData.Unique` for rental units and statuses switch to `Session.Unique`. None of the assertions should change.

For verification, the existing suite is the main check. Every converted test should pass exactly as before, which shows the renamed helpers create the same rows. On top of that I want one test that creates a document with two lines for different items and reads both back through a report or the item history. It should confirm that each line lands with its own amount and price.